The CA scan-to-sign window misbehaves around QR-code polling. When fetching the scan result returns an error, the user sees the message, but polling resumes on the next tick and the error can keep reappearing. The QR code is fetched again while it is still fresh, yet a code older than five minutes is only replaced by a forced refresh. A scan response that cannot be parsed can crash the handler. After a failed scan, the fresh code is requested off the UI thread. Polling should stop after an error, codes should refresh only once stale, and bad responses should be ignored quietly.

Today the tick handler ends by calling timer1.Start() unconditionally. The result-fetch method stops timer1 and shows "获取扫码结果异常" when str错误信息 is set, but that stop lasts only until the tick handler finishes, so polling resumes and the same error can pop up again. A field such as is停止轮询 fixes this. The result method clears it at the start of every fetch and sets it just before timer1.Stop() on the error path, and the tick handler restarts timer1 only when the field is false. Removing the restart from the tick handler would also stop normal polling, so I keep the restart and put the flag in front of it. The existing comment about statuses also needs correcting. Status "3" does not end polling, because the tick handler restarts the timer after it just as after any other status. I only fix the comment there and leave that flow as it is.

In Show二维码 the staleness check is backwards. The condition dateTime二维码生成时间.AddMinutes(5) > DateTime.Now is true while the code is younger than five minutes, so a fresh code gets replaced and a stale one is left alone unless forced. Changing the comparison to < refreshes only codes older than five minutes. The bool强制刷新 and null-image cases stay as they are, and the comment above the check gets rewritten to match.

Json2XmlDocument can probably return null for text it cannot convert. The code then reads xmldoc.DocumentElement right away, which would throw. I return early when it is null. I leave is停止轮询 false on that path, so the next tick polls again instead of treating a bad response like a reported error.

In the catch for a failed scan, Show二维码(true) is called directly. Before its own Invoke, that method sets pictureBox2.Image and calls Application.DoEvents, so the caller needs to be on the UI thread. The result method probably does not always run there, so I wrap the call in Invoke. Show二维码's own Thread.Sleep(1000) then blocks the UI thread for that second, which is acceptable for this recovery path. Its inner comment says Do认证 runs on a background thread; I reword it to say only that the Invoke keeps the following block on the UI thread. Tests should check three things. After an error result, timer1 stays stopped after the next tick. A QR code older than five minutes is refreshed without forcing, and a younger one is not. An unparseable response returns without an exception and polling continues.